The Level00 test room is a bare 4x3 floor of tiles with nothing at its edges, so nothing stops an entity at the border and the room doesn't resemble a real level. I want this room, and probably other test rooms, to be closed by walls all the way round. The player's start, the interior wall and the rest of the scene content should stay as they are.

Right now `BuildLevel` builds everything by hand. It creates the exploration container and its misc container, plus a "Tiles" object holding `Tile_x_z` for x in 0..3 and z in 0..2. It puts a `Wall` at (3, 0, 2) and the player at (1, 0, 1), then adds save content, props, acoustics, the effects level and the credits tile under the tiles parent. No room is closed off, and any other scene that needs a room would repeat the same loop. I plan to move the container-tiles-player setup into one helper that also surrounds the floor with walls, then call it as `Room(4, 3, 1, 1)`. `BuildLevel` keeps only what is special to it: the interior wall, save content, props, acoustics and effects. It gets the credits parent back with `exploration.Find("Tiles")`, so that child name must stay fixed.

The surrounding walls probably stand on a ring of tiles just outside the floor. That grows the grid by one on each side, so the start test has to change. `MaxX` and `MaxZ` become 4 and 3, and the out-of-range checks move to (5, 1) and (-2, 0). The test should still check that `Tile_2_1` exists, that the player stands on (1, 1), and that `NearTiles` links are unchanged. The credits tile's position still needs a look, in case it now falls on the new border.